The MultiPromos play-session and account code refers to names in two shared enums that do not exist: an inactive play-session block reason, and a set of bucket and balance-read selectors. As a result it does not build. Those names need to exist with values that match what the code expects.

One flags enum already has INACTIVE_PLAY_SESSION = 1048576. The MultiPromos parts, such as Trx_ReleaseInactivePlaySession, ask for INACTIVE. I am adding it as an alias rather than renaming the member, because existing callers probably use the long name. The other enum is a set of power-of-two bits that currently stops at Comp3RE = 64. MultiPromos wants None, FlagBucketNR and FlagBucketRE, which should mean exactly the existing NONE, NR and RE, so those also become aliases. It also wants three selectors that are genuinely new: NRCredit, ReadPlayableBalance and FilterEvents. These continue the doubling at 128, 256 and 512, so they do not overlap any existing bit. I still need to confirm that no earlier member already holds those values.

Aliases have a cost. ToString and switch statements cannot tell an alias from its original, so no switch may list both names. The same batch of work also adds the WIN system mode, the PENDING_ACTIVATION and USED promotion states, CreditsPlayMode, and the shorter AccountBalance constructors. A test should pin down that each alias equals its original and that the three new bits are distinct from all the others.